Two problems in the Reconciler tool. When it cannot find its work files, it tries to expand them into a hard-coded developer path that does not exist on other machines. Also, the anonymize action keeps going when the user cancels one of its folder pickers, using empty or stale paths. Expansion should target the folder the application runs from, and cancelling should abort the operation.

In the error path that warns and then calls onceUtil.ExpandWORK, the work directory is a literal string pointing at one developer's repos folder under C:\Users\Builder. On any other install, expansion goes to a location that probably does not exist or is not where the app looks for its files later. Application.StartupPath is the natural choice for a WinForms app because it resolves to the executable's folder wherever it is installed. I use it rather than the current working directory, which depends on how the app was launched.

In btnAnonymize_Click the three folderDialog.ShowDialog calls ignore the result. If the user cancels, SelectedPath keeps whatever it held before, either empty or the previous pick. The code then builds a RegistryAccess and runs against the wrong directories. Cancelling the third picker is the worst case, because the output would land in the anon directory. I check each result against DialogResult.OK and return early, so any cancel aborts the whole flow. A manual test should cancel each of the three dialogs in turn and confirm nothing is read or written. Another should start the app from a copied folder without work files and confirm expansion happens next to the executable.